The native-interop helpers in this module (the std::string, std::vector and locale shims, the pixel conversions, the page-size and stream-read helpers) are hard to read and review. Locals are named h1, h2, ptr and _Tmp. Parameters are named i, w and h. Casts and one-use temporaries add noise, and one pointer check goes through an int cast. I want these helpers to read clearly, with names that say what each value is, while keeping exactly the same behaviour. People maintaining the memory-layout code need to be able to check it quickly.

Right now the string helpers (CStr, Data, MyPtr, Inside) read the capacity at offset 24. If it is 16 or more, they load the heap pointer stored at offset 4. Otherwise they use h + 4, the inline buffer. The result goes into a local called h1, or in Inside into h1 and h2 plus a ptr. The vector helpers (DeleteVector, DestroyVector, TidyVector, VectorSize) read the first-element pointer at offset 4 into h1, and VectorSize puts the element count into ptr. The allocation routine keeps the byte count in h1 and the new block in ptr. The two fill loops count down with a variable named h, which shadows the usual meaning of h in this file, "this". None of these names tells the reader what the value is. That is the whole problem: nothing is broken, but the layout logic is hard to check.

My plan is to rename in place rather than restructure. A tidier version could pull the repeated "inline buffer or heap pointer" test into one shared helper. I'll leave that for now, because this pass should be easy to verify line by line against the current logic. So h1 becomes buffer in the string accessors. It becomes first in the vector code, and in Inside, where the first pointer is later read again into begin. h2 becomes capacity, the counting variable becomes remaining, and the allocation locals become bytes and first. _Tmp in ConstructLocale becomes implementation. DeleteVector's i becomes flags, since only bit 0 is tested. GetPageSizeInPixels gets pixelWidth and pixelHeight instead of w and h, and its library parameter becomes h to match the other helpers. Its comment talks about w and h only in prose, so it still reads fine.

The cast and temporary clean-ups need more care, because each one must compile to the same thing. Converting resolution to double is implicit in both ToPixels and the two res/r locals. Writing 0 to an sbyte slot is a constant conversion. Inlining strlen into the AssignString call keeps the same evaluation order. The same holds for passing default(std._Scalar_ptr_iterator_tag) straight into UninitializedFill, but building both IntPtrs inline in ReadStream builds them in the reverse order. I still need to check one thing: with a plain 0 instead of (uint)0, the four-argument AssignString call must still bind to the same overload. If some overload takes an int in that position, I keep the cast.

There are two spots where the new form is not a pure rewrite. In FillElements, the return value _Ptr + (_Count * 4 / 4) is meant to be one past the last filled element. I'll write it as _Ptr + _Count. In uint arithmetic, _Count * 4 wraps once _Count reaches 2^30. No vector here can hold that many pointers, so the old result there was never a real pointer anyway, and the simpler form is the intended one. In the page-loading path, (int)pdfPage != 0 throws away the upper bits of a pointer on a 64-bit process. pdfPage != null states the intent directly and is identical on 32-bit.

The rest of the file keeps its behaviour, and no other file should need to change. Callers of GetPageSizeInPixels pass arguments by position, so the renamed parameters don't affect them. I should still search for any named-argument use to be sure.

Tests should pin down the existing behaviour. From the documented examples, a 612 x 792 point page at 150 dpi gives 1275 x 1650 pixels. A vector reserved with capacity 3 ends 12 bytes past its first pointer. The string accessors should return the inline buffer at capacity 15 and the heap pointer at capacity 16. Inside should be true only for pointers in the range from the first character up to, but not including, the first character plus the length. DeleteVector should free the vector object itself only when bit 0 of flags is set.